When a licence is imported, the third exercise block shows the wrong type. The second type column overwrites the first type on that page, and the page's third field stays empty. Both type values need to land in their own fields so the printed form is correct.

The import code walks through strLineElements and fills one Page5FA20Model per exercise block. For the block that reads the _3 columns, it assigns I_COLUMN_TYPE_1_3 to m_strField2. It then assigns I_COLUMN_TYPE_2_3 to m_strField2 again. So the first type value is lost, and m_strField3 is never set for that page. This looks like a copy-paste slip. Each type column should go to its own field: venue to m_strField1, type 1 to m_strField2, type 2 to m_strField3. The fix is to point the second assignment at m_strField3. The sibling blocks for the other exercise numbers probably follow the same pattern and are worth a quick look for the same slip.

A test should import a line whose two type columns for the third exercise hold different values. It should check that m_strField2 and m_strField3 on that page each keep their own value. The registry path rename in the dialog view model is unrelated to this bug.